Several setup pages decide whether Next and Previous are enabled by looking at another page's entry in the SCREEN list instead of their own. ServerUserName, HttpPort and ProgramPath look at PreInstallCheck, and Finish looks at License. Editing a page's own next or previous attributes in setup.xml therefore has no effect on that page's buttons. Each page should follow its own entry. The pre-install checks page must also show a result for the last check, count it, and enable Next once all checks pass. Closing a page and answering No to the confirmation must keep the page open after exactly one prompt.

Each page's Load handler reads the first SCREEN element and calls getNextSiblingNodeOnName and getPreviousSiblingNodeOnName. It passes the result to DialogRegistry.getNextDialog and disables a button when no dialog comes back. The name passed in is hard-coded, and it is often the wrong page's name. ServerUserName, HttpPort and ProgramPath pass "PreInstallCheck", and Finish passes "License". Their buttons therefore track whatever that other entry says. The fix is simply to pass each page's own name.

SetupComplete needs more care. Its own entry has no next screen, because Finish ends setup rather than opening a page. So its Finish button keeps following the License entry, as it does now, and its Previous button switches to "SetupComplete". I'm updating the stale comments next to each lookup so they match what the code does. One edge case stays as it is: if a name has no screen entry at all, the helper returns null and getNextDialog throws. Using each page's own name avoids that case for pages that are listed.

For the first test I load the shipped configuration and blank out previous and next on the ServerUserName and Finish entries. Then I run each page's Load handler and assert that both buttons are disabled. With the old lookups those buttons would still follow PreInstallCheck and License, so the test fails until the lookups change. The test needs the shipped-config loading step, currently inlined in ShippedConfigurationWalksEveryPage, pulled out so that it accepts a transform of setup.xml. That test then reuses it.

For the checks page, I cut the PRETEST block down to just MIN_DISK and set INSTALLDIR to the test directory. Then I run Load and ReExecTests_Click. The first row's status column should read "Passed", and Next should be enabled. With a single check, any off-by-one on the last check shows up directly. The PreInstallCheck code itself probably still needs a look for how it loops over and tallies checks. For closing, I fire FormClosingEvent_event on a License page with a UserClosing reason. The prompt needs answering automatically, and under Mono a message box is its own form. A small helper can poll Application.OpenForms on a timer, set DialogResult on each MessageBoxForm it finds, and count them. The test asserts one box was shown and that Cancel is true.